The weapon shop ignores the score players actually earn. Every time the shop scene loads, the saved total is overwritten with 1000, so progress from finished levels is lost and anyone can keep buying. Purchases are also off by one: a player whose score exactly matches a weapon's price cannot buy it. The shop should start from the real saved score and allow a purchase whenever the score is at least the price.

Right now `Start` writes 1000 to the "totalScore" pref on every load. It then reads a key spelled "totalscore" in lowercase into `totalScore1`. So the saved value is clobbered, the read uses a key that differs only by case, and the result goes into a field other than the `totalScore` that the equip buttons check and subtract from. Levels record their progress under "totalScore", so the shop should read that exact key into `totalScore` and stop resetting it. I'll look for other uses of `totalScore1`; if nothing else reads it, it probably becomes dead. I'll also check whether a purchase writes the reduced `totalScore` back to prefs. Without that, the next load would restore the pre-purchase amount, which is a separate issue to confirm.

Each weapon's buy check uses `weaponNPrice < totalScore`. The comment on the shotgun branch admits that 250 points cannot buy a 250 weapon. I'll change all four checks, for weapons 2 through 5, to `<=` so they stay consistent, and replace that comment with one describing the new rule. If the key has never been set, the read probably defaults to 0. Then nothing is affordable unless a price is 0, which seems right for a fresh save. Tests should check three things. A score equal to the price buys the weapon and leaves 0. A score one below the price does not buy it. Loading the shop after earning a score keeps that score instead of 1000.